The SQLite cache loses data on every flush. When pending items are committed, the cache table is emptied first, so after a commit the file holds only the items written since the last flush and everything cached earlier is gone. A sibling cache class that persists jobs behaves the same way. A flush should instead update the rows for the pending names and leave every other cached row in place, so the on-disk cache keeps growing across flushes rather than being reset to the latest batch.

Right now the commit path runs DeleteCacheTableSql on the command before looping over _toPersistItems. That wipes every row, and then only the pending keys are inserted. The comment above it says this plainly: after a commit the table holds only the pending items. The insert loop also reuses one SQLiteCommand and adds @name, @json_data and @inserted_date on every pass without clearing them, so parameters pile up from one iteration to the next. That has gone unnoticed probably only because the delete kept each write small and the table clean.

I can't simply drop the delete. The name column is the primary key, so inserting a pending item whose name is already cached would violate the constraint. I'll change InsertIntoCacheTableSql to INSERT OR REPLACE, which overwrites the row for that name and leaves other rows alone. I'll also call cmd.Parameters.Clear() at the top of each iteration so each insert binds only its own three values. I'm choosing row-level replace over an upsert that updates selected columns because every column is written anyway. The job cache class has the same delete-then-insert pattern, so it gets the same INSERT OR REPLACE treatment, the delete removed, and its summary and comments rewritten. Its transaction still rolls back any earlier inserts if one fails.

A test should seed the table, flush a batch that overlaps one existing name and adds a new one, and then check three things: the untouched row survives, the overlapping row carries the new json_data and inserted_date, and the new row is present. It should also flush several keys in one batch to check that each row gets its own values.